The legend map's auto-clear path when the player holds rush coupons has no end-to-end test. Players can pay with a coupon and energy to clear the remaining campaigns. We need a test that drives this from the village through the map's rush button and the price dialog. It should confirm that the server and the client each lose exactly one coupon and that energy falls by the cost shown. Gems must stay untouched. Without this, a regression in coupon billing or in the displayed price could ship unnoticed.

The existing tests in this class cover normal legend campaign clears and reward collection. One asserts that money rises by 300 and that campaign 12 is marked rewarded. None of them exercises the rush, or auto-clear, button with a coupon in the bag. I add a Fact that enters town and clears campaign 11. It puts one item with ID `LegendTowerService.RushCouponID` and a count of 2 into both `ServerGamer.ItemData.ItemList` and `LocalCache.Gamer.ItemList`, using a distinctive `SlotKey` of 99 so they are easy to find later. Seeding both sides matters because the test compares server state with the cached client state. Referencing the constant needs a `using GameServer`.

The flow goes: open the legend map, tap `Bottom/RushBtn`, and pump until `buttonUse` appears. At that point the dialog should read "10" in `LabelCost` and "1" in `LabelNum`. That pins down both the price and the count of coupons to be used. After tapping use, I pump until the campaign history holds two entries, meaning the one remaining campaign got cleared.

I record energy and RMB gems before opening the map. Afterwards I assert that energy dropped by exactly 10, matching the label. Each side's slot-99 stack should drop from 2 to 1, and gems should be unchanged. The gems check guards against the coupon path wrongly charging premium currency. While here, I also fix the stray indentation on the doc comment of `StartTowerRun`.